The GUI tests have two near-identical facts that check that setting a value on the Info tab and pressing "get info" shows it again: one for attenuation, one for sensitivity. The duplication makes the round-trip check harder to maintain or extend to more fields. Each also clears the spinner with its own hard-coded value. The two should become one shared test. Coverage of both fields must stay the same.

Right now SetAttenuationIsWhatGetInfoThenShows and SetSensitivityIsWhatGetInfoThenShows follow the same steps. Each gets a NumericUpDown by name and presses buttonInfoGetInfo. It then sets a target value (17 or -73) and presses the matching set button (buttonInfoAttenuation or buttonInfoSensivity). Next it resets the spinner to a different value (0 or -40), presses get-info again and asserts the target came back. Only the control names, the target and the reset value differ. An xUnit Theory with InlineData rows for spinner name, button name and value fits this well, and adding another Info field later becomes a single row.

The reset value is the one thing that doesn't fit a shared parameter set. I could add it as a fourth column. But its only job is to leave the spinner at something other than the target, so the refresh has a visible effect. Using spinner.Minimum gives a legal value for any control without hard-coding it. One edge case: if a control's Minimum equalled the tested value, the assert would pass even if get-info did nothing. The data should keep 17 and -73 clear of each spinner's Minimum, and that probably still needs a check against the designer. The odd "Sensivity" spelling stays, because it has to match the existing control names.